In the background image-loading callback, the local variable for the ImageView that receives the loaded drawable is named `temp`. That name says nothing about its role and makes a dense nested block harder to follow. The variable should be renamed to something that describes its purpose, with no change in behavior.

Inside the nested `using` blocks for the bitmap drawable and the `LayerDrawable`, the code takes `bgLoad.ImageView` into a `using` local called `temp`. It then sets a state drawable built by `ImageUtils.createStateDrawable` from the bitmap drawable and the layer, and invalidates the view. After that it clears `bgLoad.ImageView`, disposes `bgLoad`, and disposes the bitmap. Nothing is broken here. The problem is only that `temp` hides what the object is: the view the image is loaded into. That matters because this block also disposes several other resources.

I'm renaming it to `targetView` and updating its two uses, `SetImageDrawable` and `Invalidate`. I'm keeping the `using` scope, the order of disposal, and the null assignment exactly as they are, so the rename changes no behavior. The name is local to this block, so nothing else needs to change. No new test is needed, but existing image-loading behavior should still pass.